The login client sometimes lets a second copy start even though only one copy should run at a time: the single-instance check seems to stop working after the program has been running for a while. Also, when an update is pending, command-line arguments that contain spaces reach the updater split into several pieces. Both should behave reliably.

Main creates a named Mutex, named after the process, and keeps it only in a local variable. After the isCreatenew check, nothing refers to that local again. In an optimized build the runtime may treat it as dead, collect the Mutex and close its handle. That frees the name, and a later copy then gets isCreatenew true. My fix is to keep the mutex in a static field of Program, so it stays reachable for the whole run. I prefer that to GC.KeepAlive at the end of Main or a using block, because those depend on where Main returns or calls Environment.Exit. A test should start one instance, force a garbage collection, then start a second copy and check that it still gets the message and exit code 1.

On the update path, the arguments are joined with plain spaces, so an argument with spaces becomes several arguments for NORTATRO.PELDEZA.Update.exe. I will wrap each argument in double quotes before joining. Select needs System.Linq, so the usings still need a check. An argument that already contains a quote, or ends with a backslash, still won't round-trip cleanly. A test should pass an argument with spaces and confirm the updater receives it as one argument.